The MobilityToleranceDatePicker control fails when its type is first used, because its PatientId and Editable dependency properties declare a default value of null that does not fit their value types. The control should load and start with sensible defaults: an empty patient id and not editable.

Right now PatientIdProperty is registered with typeof(Guid) and EditableProperty with typeof(bool), but both pass null to UIPropertyMetadata as the default. Guid and bool are value types, so null can't be their default. WPF checks the default against the property type during registration, and that probably throws when the static fields initialize. The control would then fail to load wherever it's used. The fix is to give each property a default of its own type: Guid.Empty for PatientId and false for Editable.

I'm not switching the types to Guid? or bool? to make null legal. That would change the public CLR property wrappers and every binding that uses them, and nothing calls for "no value" beyond what Guid.Empty already means. The metadata stays otherwise bare, with no change callbacks. The MobilityToleranceConfiguration property should still get a look for the same mistake. A test should construct the control and check that PatientId reads Guid.Empty and Editable reads false.